The saved map places do not record where the raft currently lies. Visiting an anchor counts the visit and opens its region, but the raft's position is not kept. As a result, the sea map and the island layout cannot centre on the raft's real spot or offer to sail from it. The raft should be at the anchor visited most recently, and that position should start at the first anchor.

At present AvailablePlaces keeps lists of anchors, regions and islands. VisitAnchor increments the anchor's VisitCount and then makes sure the anchor's region exists and is open. Nothing records which anchor the raft is at. The map window now needs that position to place the raft's token and to exclude that anchor from the sail-to buttons. The islands start-up also needs it to build islands around it. The simplest source of truth is the anchor visited last, so I'm adding a public int field next to the lists and setting it inside VisitAnchor.

I'm keeping it as a plain field rather than deriving it from visit counts, because counts don't say which visit was most recent. It defaults to 1, which matches the first open anchor on a fresh start. Because it sits on the model, it probably persists through the same save and load as the lists, but the serializer still needs checking. A test should visit anchor 1 and then anchor 2, and assert that the anchor is 2 and that region 2 is open.